The LevelSpawn script stores conditions in throwaway boolean variables named `flag` before testing them, in both NextLevel and DestroyMusic. This makes simple checks harder to read. The conditions should be written inline so the code reads plainly, with behaviour unchanged.

In NextLevel the code computes `ButtonsController.levelNumber <= 10` into a local `flag` and then branches on it. DestroyMusic does the same with `this.music != null`. Neither local is used again, so each one only adds a line and a meaningless name. I'll move each expression straight into its `if`. Evaluation order and side effects stay identical: each condition is still evaluated once, right before the branch. The Unity null comparison on `music` keeps the same overloaded `!=` semantics because the operand types don't change. I'm not changing the bound of 10 or the `levelNumber - 1` index. Any edge cases there stay exactly as they are today.

This is a readability cleanup confined to this file. No callers need to change. A behavioural test would only confirm that a level is instantiated for numbers up to 10 and that music is destroyed only when it is set, as before.